The stress operation that scrolls a view with random wheel events still relies on opaque names. It uses `o8I.K81` as its base, reaches services through `nvU.jvX.Nv3v()`, and takes its origin point from `Vxq4.vxqL.LWMP`. Other files are moving to readable names, and this class should use the same vocabulary without any change in behaviour.

Today `A8i` runs rounds of 300 steps, all inside a GC scope that it opens from the service object returned by `nvU.jvX.Nv3v()`. At each step it advances progress, reports `round:step`, calls `VC6Y()` on that same service object, and sends a mouse-wheel event to `view.pCGH` with a random delta. The delta is negated on odd rounds, and the position argument is `Vxq4.vxqL.LWMP`. The base class and these accessors are being renamed project-wide. In the sibling operation `i8S`, for example, `K81` becomes `SynchronousOperation`, `Nv3v()` becomes `AppRuntime.AppHost.Services`, and the point type `Vxq4.vxqL` gives way to `global::Geometry.Vector2D`, while in `tJh` `LWMP` is replaced by `Zero`. This class has to follow or it won't compile.

The scope placement, with one scope per round rather than per event, and the sign flip stay exactly as they are. Only the references change. Two things still need a look. I should confirm that `Vector2D.Zero` is the same value `LWMP` was, probably the origin. I should also confirm that `Services` is the same instance `Nv3v()` used to return, so `pClX` and `VC6Y` act on the same object. A test should pin down that each round still produces 300 wheel events with the expected sign and that progress advances 300 times per round.